Several repository tests pin behaviour the data layer does not clearly promise, so they break or mislead whenever that behaviour shifts. They expect null from GetPerformance for an unknown test id, null from DifficultyLevelAnalysis and GetScholarship for an unknown roll number, and "0" from ValidateOtp for an unregistered roll. They also check the raw-query helpers through an exact row count and a stored procedure. The tests should cover only settled behaviour and show that ExecuteQuery, ExecuteQueryBulk and ExecuteQueryInSeq return the rows the database holds, without depending on one procedure or a fixed count.

The performance test seeds records and compares cell values from GetPerformance, GetPerformanceDataFromDB and GetPerformanceData_Single, which is sound. It then also asserts that GetPerformance returns null when given records.Test + 1 as the test id. The scorecard test does the same for DifficultyLevelAnalysis and GetScholarship with an unknown roll number. The OTP test checks the "not registered" message from GenerateOtp and then asserts that ValidateOtp returns "0" for an empty code. In each case the test fixes a result for input the method may not handle on purpose. Whether null or "0" is the right answer still needs a look in the repository, and I should not enshrine it here. Dropping these lines leaves the positive checks, the GetScoreCard and GetScoreCardFromDB null checks, and the GenerateOtp message as they are.

The raw-query test selects RollNo from Tbl_AntheTestRecordDetails filtered by this test's TestRecID and expects exactly 3 rows. It then runs the Get_RollNo stored procedure for a stream through ExecuteQueryBulk and expects the ranked roll number first. ExecuteQueryInSeq is checked with the same count of 3. These checks tie the pass-through helpers to the seeded detail count and to whatever Get_RollNo returns, which is the procedure's logic and not the helpers'. A change in either breaks a test whose real point is that SQL text goes in and a DataTable or DataSet comes out.

My plan is to query Tbl_AntheTestRecordDetails without a filter and assert that the two seeded roll numbers, records.First and records.Second, are a subset of the returned set. That holds however many rows other tests have written. For a precise single value, I'll take the top RollNo from tbl_AntheResult ordered by ResultID descending and expect it to equal ranked, since this test has just inserted that result. I'll use that for ExecuteQuery and ExecuteQueryInSeq, and an equivalent plain SELECT TOP (1) for ExecuteQueryBulk instead of the stored procedure. Calling Single() on the table also pins that exactly one row comes back. I could instead keep the TestRecID filter and assert set membership, but the newest-result query gives one exact value without relying on how many detail rows the seed produces.

One edge case matters. The newest-ResultID check assumes nothing else inserts into tbl_AntheResult between the seeding and the query. If tests run in parallel against the same database, that may not hold, so I should check how the suite shares the database. The connection checks around ExecuteQueryInSeq, that IsConOpen opens the connection and it stays Open after the query, stay as they are.

Afterwards the tests should pin the following: the helpers return the seeded roll numbers, Bulk yields a DataSet whose first table carries the latest RollNo, and InSeq runs on a caller-supplied open connection and leaves it open. Nothing should go beyond that.